Several image and metadata calls in the ImgSource wrapper are broken. Exporting IPTC data, reading a single IPTC tag or the tag list, and reading JPEG input or output markers never receive the data the native library returns, so they fail or copy from an empty pointer. Copying IPTC tags from a file that cannot be read fails instead of returning nothing. Decoded bitmaps stay tied to native memory they do not own, and 8-bit JPEGs come out in false colours instead of gray. All of these should return correct, self-contained data.

Every IPTC and JPEG-marker getter in this class starts with an `IntPtr` set to `IntPtr.Zero`, hands it to the native function, and then copies `size` bytes out of it into a managed array. The imports declare that pointer argument as a plain `IntPtr`. The native side writes an out-pointer, but the wrapper passes a null handle by value, and the library either fails or writes somewhere the caller never sees. The existing comment in the export routine already admits that `pBuff` is still zero afterwards. `IS40_IPTCExport`, `IS40_IPTCGetTag`, `IS40_IPTCGetTagList`, `IS40_GetJPGInputMarker` and `IS40_GetJPGOutputMarker` all share this mismatch.

The fix is to declare those parameters as `ref IntPtr` in the import declarations and pass `ref pBuff` or `ref buffer` at each call site, so the pointer the library fills in comes back. I'll rewrite the misleading comment in the export routine to say that the native call sets the pointer. I'm not going to allocate a buffer up front and pass that in, because the native API hands out its own memory. Whoever frees that memory after the copy still needs a look, but I'm leaving that alone here. While touching the imports I'll also correct the `IS40_GetBMPDims` doc comment. The DPI argument is a class with sequential layout, so the native side receives a pointer to the caller's object, not a by-ref value type.

In the IPTC tag copy routine, `IPTCInitialize` can probably return null when the file has no readable IPTC block or can't be opened. The code then dereferences `reader.objReader`. An early `return null` matches what the neighbouring getters do on failure, and it also avoids creating a writer that would never be released.

The bitmap paths have a separate problem. `new Bitmap(width, height, stride, format, scan0)` does not copy the pixels. It keeps pointing at the native buffer, so the image goes bad as soon as that buffer is freed, and the lifetime is hard to reason about. I'll add a `CopyToBitmap` helper that creates a GDI+-owned bitmap, copies the rows across respecting the native stride, and frees the native buffer. I'll use it in the JPEG decode path and in the two 24-bit paths. Because the helper now does the freeing, I need to check each caller's cleanup, especially the `catch` blocks and anything after them, so the buffer isn't freed twice or left unfreed when the copy throws.

The JPEG decode path swaps channels for 24- and 32-bit images but leaves every other format alone. The remaining case is 8-bit data, which for JPEG is grayscale. A fresh 8bpp indexed bitmap carries a default system palette, so gray values come out as arbitrary colours. In a new `else` branch I'll take `img.Palette`, set entries 0 to 255 to `Color.FromArgb(i, i, i)`, and assign it back, because GDI+ only applies palette changes on assignment. This assumes any format reaching that branch is 8bpp indexed with 256 entries. A non-indexed format there would throw on `Entries[i]`. That lands in the existing `catch`, but I should confirm no other format can arrive there.

Tests should check that IPTC export returns a non-empty array that can be re-imported, that reading a known tag returns its bytes, and that the tag list and JPEG marker getters return the expected size and content. Copying tags from a file without IPTC data should give null rather than throw. A decoded image should stay valid after the native buffer is gone, and a grayscale JPEG should round-trip pixel values to identical gray levels.